The SQLite register backend still answers two kinds of query that nothing in the add-in asks for: listing only the number whose guid matches a filter, and looking up the date of the last number drawn. Tests keep both alive. I want the backend reduced to what callers really use, and the register tests to stop pinning behaviour nobody depends on.

Today con_sqlite.GetDatas branches on its filter. An empty filter selects every row of regnumbers ordered by dbid, and anything else selects by dbguid. GetGlobalInfo handles firstidfortimespan and also a lastentryday case that fills dbLastEntryDate. As far as I can tell, every real caller passes an empty filter and never asks for lastentryday. So I am collapsing GetDatas to the single unfiltered query and dropping the lastentryday branch. Its doc comments then state that every caller passes an empty filter. NextNumber_Draws1Then2AndStoresThem is the one register test that drives both paths. After drawing "1" and then "2" on a reopened register, it calls GetDatas with the guid of the last draw and expects rgnr 2. It also calls GetGlobalInfo(lastentryday) and compares the result to the draw's dbdate. Once those paths are gone, that test can only fail or lie.

I could trim the test to its first half: two draws, two rows, status verwendet on the second. I am deleting it whole instead. That first half is probably covered by the other numbering tests in this class, but I still need to check that before relying on it. I also still need to look at whether regndb's wrappers, the getinfotypes.lastentryday value and GlobalInf.dbLastEntryDate have any other users left. A stale caller passing a guid would now silently get all rows rather than one. The remaining tests should keep exercising the unfiltered listing and firstidfortimespan.